When the beer machine is upgraded in the ice-cream kitchen, the value passed on as the new setting is the next level number instead of that level's stat from the upgrade table. The machine then probably gets a wrong cook time. After an upgrade it should take the stat shown for the next level.

In the BeerMachine case, txt1 and txt2 hold the current and next level numbers, and ShowInfo fills txt3 and txt4 with the table values for those levels. setNew is parsed from txt2, so it is always BeerMachineUp + 1, a level number. The popup classes I can see for the other kitchens store setNew as a cook time, for example GameSetting.TimeRice and TimeSoda7. The type-9 popup probably does the same, so the beer machine gets a time equal to its level. The old comment calls this intended, but the same mistake appears in the cream machine and the Mexican soda and guacamole machines, and I am fixing those alongside.

The fix is to parse txt4, the next-level stat, and drop the misleading comment. It leaves the level bookkeeping alone, since the level is saved separately. One risk: int.Parse needs txt4 to be a plain integer, so I still need to check that ShowInfo never writes units or decimals for this item. A test should upgrade from some level N and assert that setNew equals the table value for N+1, not N+1 itself.